Two problems on this page. First, the year-range search dates are taken from whatever the year editor holds, not from today, so the page may open on the wrong year. Second, cancelling the save dialog still runs the export to a default path. The page should open on the current year, and cancelling should export nothing.

During initialization, the code refreshes App.appDateTimeNowInit from App.dbCmdHelper.get_ToDay(). It then passes dateEdit_Search_Year.DateTime to CommUtility.fConvert_ToDayTo_XX with "ToYear", and dtArray[0] becomes dateEdit_Search_Start_IN_DATE. Nothing sets the year editor first, so its value, and therefore the range, is whatever the control held. I'll set dateEdit_Search_Year.EditValue to App.appDateTimeNowInit before the conversion. That way the editor itself shows today, and the existing call can stay as it is. Passing the date straight to the converter would leave the editor showing a different year from the range.

In the export handler, sfd.ShowDialog() returns a bool?. The filepath starts out as @"C:\report00" and is replaced only when the result is true, so on a cancel the export still writes to that default path. I'll return early when the result is not true, which covers both false and null. The inner `if (result == true)` then always holds, but it does no harm.

Tests should check two things: the start date falls in the current year on load, and cancelling the dialog creates no file.